When an instant message arrives while the IM center is open, the "Send to" box gets overwritten with whichever conversation ends up selected, discarding a recipient the member has already typed. The next message can then go to the wrong person. Only the member's own choice should change "Send to".

RefreshConversationList in IMCenter clears conversationListBox, lists the session's InstantMessages keys again and reselects the previously selected name. Clearing and reselecting fires SelectedIndexChanged, and ConversationListBox_SelectedIndexChanged probably copies the selection into sendToBox. That handler is meant to respond to the member clicking a conversation. So any refresh, including one triggered by an incoming IMSG, quietly replaces the typed recipient. I could instead have the handler check a "refreshing" flag, but detaching the handler with RemoveHandler around BeginUpdate/EndUpdate and reattaching it with AddHandler afterward keeps the handler itself simple. ShowSelectedConversation is still called directly, so the conversation text still updates. The summary comment should note that "Send to" is left alone. The handler wiring needs a quick check to confirm nothing else depends on that event firing during refresh.

The test opens the center for bob and types "carol" into sendToBox. The fake server then sends an IM from bob, and the test waits for it to appear. After that it sends a message and asserts that the outgoing line is addressed to carol.